The rotation helper TrsfRotate uses a class-level boolean called simply `flag` to track whether any axis still needs to turn before the target angles are reached. The name says nothing about what it means, so anyone reading the method has to work out its purpose from context. This matters most at the inverted return value. The wanted outcome is that the field's name states its meaning directly, with no change to how rotation behaves.

TrsfRotate sets `flag` to false at the start. For each of x, y and z it sets the flag to true only when that axis has a non-zero speed and the absolute short-way angle is larger than the absolute speed plus 0.001. Otherwise it zeroes that axis's speed. If the flag is set, the method applies one step to trsf.localRotation. It returns the negation, so true means "done rotating". With a name like `flag`, that `return !flag` reads backwards until you trace the three axis checks.

I want to rename the field to `stillRotating`. Then the step condition reads as "if still rotating, step", and the return reads as "done when not still rotating". I am keeping the existing polarity rather than flipping it to a "finished" name. Flipping it would mean changing the initial value, all three assignments, the step condition and the return together, which risks a logic slip for no gain. I am also not making it a local variable in this change, although every call to TrsfRotate resets it at the top before reading it. Other methods in the class may read the field, and that still needs a look before narrowing its scope.

The rename has to reach every use of the field: the declaration with its `true` initializer, the reset, the three axis branches, the step condition and the return. I also need to confirm no other method in the class refers to the old name. Behaviour is unchanged. A test should check that the method returns false while any axis is outside the threshold and true once all are within it.